Steeph's quest in Lorwyck, finding his lost cat Max, cannot be finished the way players expect. Max agrees to follow the hero, but he does not actually come along, so the hand-in back at Steeph fails. Max should follow the hero across the world map to Steeph, and the "Here he is!" choice should complete the quest without logging any engine errors. This is a main story job, so it also needs a regression test.

The follow-the-player AI is identified by the constant AITYPE_NPC_FOLLOWPLAYERALWAYS in cAIManager. It is currently 304, in the middle of the 300-range NPC types next to the standstill and guard behaviours. My guess is that the dispatch handling these ids groups or matches that range in a way that never reaches the following behaviour, so Max keeps a stationary NPC behaviour. I am moving the constant to 900, outside every existing group, so nothing can read it as another NPC type. Before I do, I still need to check whether anything stores or compares the raw number 304, such as character data or saved AI types, instead of using the constant.

The test has to go through the real journey, not just set quest flags. Teleporting straight onto a character is unreliable, because the world-map data position and the spawned placeholder can differ, and the entity may not exist until the map loads. So I will write a small helper. It sends all player entities to 4 units south of the character's map position. It waits until map index 0 is current and the placeholder has a linked entity. It then puts the hero 4 units south of that placeholder, holds W, presses E, and asserts that a dialogue opens. Moving the whole party with the first teleport should keep Max with the hero on the trip back. The test should check that the quest starts after talking to Steeph, that talking to Max and returning lets "Here he is!" complete the quest, and that EngineLoop.ErrorLog stays empty.